The VM bridge's internal state and helpers have cryptic names. Examples are ark and aqt, and ckn, cno, ckp, ckq and cnn. Readers of the runtime, the tests and the sample program cannot tell what each one holds or does. Rename them to descriptive names so the VM link and pending-call handling are understandable, without changing behaviour.

Module1 keeps a 16-byte VM link in ark. Its first byte is 0 while the VM runs and may release objects, and after that comes the module handle. It keeps the pending call's CParamList in aqt. The helpers ckn, cno, ckq, ckp and cnn fetch the VM context, terminate the VM, release an object, clear the list and initialise it. The doc comments already explain the two fields, but every call site in LiaisonInstance, the environment code, the object wrappers, the sample and the tests still reads as opaque. I'll rename the fields to vmLink and pendingCallParameters. The helpers become GetVMContext, TerminateVM, ReleaseVMObject, ClearParamList and InitParamList. I'm renaming instead of wrapping in new accessors because aliases would leave the cryptic names alive.

This is a pure rename, so the allocation sizes, byte flag checks and export lookups stay as they are. Every reference has to move together, or the build breaks. I still need to look over the remaining files for leftover uses. The existing tests should carry over with only the new names. The CallTests checks pin that m_nNombre returns to 0 after Prepare and after raising events, and that AddParam stores 1, "deux" and 3.5m. The VMTests checks pin that the link's first byte is 0 while running and 1 after TermVM.